The dialogs that fill their captions from the message table each carry their own small helper for "use the table text, or keep the designed caption when the table gives nothing". The reticule dialog does not even have its own copy: it borrows the helper from the trigger dialog class, so one form depends on another just for captions. The fallback rule should live in one shared place that every dialog calls the same way. Each dialog should keep its designed caption whenever a message is empty, exactly as it does today.

Today the reticule dialog's Init sets the form title, the labels and the three buttons through Declench.LIBELLE. That helper is an internal static on the trigger dialog. It takes the message-table text first and the designed caption second, and returns the text unless it is empty. Other dialogs have their own private static TEXTE_SI, which writes to Control.Text only when the text is non-empty. One dialog also has an equivalent MODIF_TEXTE. The rule is the same everywhere, but it is written three ways and scattered, and the reticule form only builds because Declench happens to expose its copy.

I am moving both forms of the rule into Module1, which every dialog already uses for TEXTE and the M_ message fields. I am keeping two shapes and not folding everything into TEXTE_SI. One reason is that the reticule and trigger dialogs assign the result to a property. The other is that the trigger dialog also needs a returned string for its combo box items, for example "Front+" and "Niveau-", which are not controls. Control-based callers keep using TEXTE_SI.

For the shared Module1.LIBELLE I am putting the designed caption first and the message text second. That makes its calls read like TEXTE_SI's, target first and candidate text second. This reverses the order Declench.LIBELLE used. Every call site must be swapped consistently, because a missed one would still compile, both arguments being strings, and would quietly prefer the designed caption. That affects this form's ten assignments and all of the trigger dialog's calls, the combo items included. Once nothing calls the old helpers, the private TEXTE_SI copies and Declench.LIBELLE are removed. MODIF_TEXTE probably goes too, but I still need to check nothing else refers to it.

A test should fix the behaviour at the edges. An empty message leaves the designer caption untouched. A non-empty message replaces it. The returned-string form gives the literal default for the trigger combo items when the table is empty. A check on the reticule form, with an empty and then a loaded table, would catch a reversed argument.